Two modes can't be exercised end to end in the host-run mode tests. One is custom competitions: its lobby's create popup is pushed bare, without the host's scale or fee set and with no reference kept for the reply. The other is the grand championship: its screens open with no top menu, so there is no way to reach the ranking or return to the schedule. Both flows should work as a player would walk them, and scripted tests should cover them.

Right now UI_CustomLobby.OnCreate only pushes the Custom_Match_Create popup. It sets no user open grade on CustomConpetitionMgr, doesn't call Init on the popup, and doesn't store it where the manager can reach it. So the popup probably has no GP fee to show, and the create answer has nothing to report back to. I'll set the silver scale, which is what the data treats as the user scale. I'll keep the pushed popup in m_UI_CustomUserCreateConpetitionPopup and call Init on it. I'm doing this in the lobby rather than leaving the popup to fetch its own scale because the manager already holds that state. SceneMainMenu.OnGrandChampionShip clears the canvas and pushes the screen without building a top menu. I'll add a top menu there with back, schedule and grand-championship ranking buttons, so the scripted run can reach the ranking and go back to the main screen.

The tests replay scripts. For jobs 17 and 19, both buttons sit off-screen, so the script has to drag along the competition list first. The test should check that the four lobby and create requests were answered. It should check that the list request was answered twice, once when entering the lobby and once after creating. It should also check that the created competition, "Peoples 4", shows up in the printed frames. For job 19, the test should check that the championship state request was answered. It should also check that the ranking event was output and that the end icon from the main screen's match is on screen. The job17 and job19 script files still need to be recorded.